In the loop that parses each entry of a multi-item data list, the local variable `dArrData` has an unclear name. It is just `data[i]` with no cast, and it is sent to `ParseCustom` when an entry is neither a dictionary nor a list. It should be renamed so the name says it is the raw element. Behaviour must not change.

Each iteration takes `data[i]` three ways. It tries it as a `Dictionary<string, object>` into `itemData`, tries it as a `List<object>` into `itemDataList`, and stores it uncast as an object in `dArrData`. The null check skips the entry with a warning only when all three are null. Because `dArrData` is the element itself, the check only catches null elements, and the existing comment says so. Later, an element that matched neither shape goes to `ParseCustom`. The name `dArrData` suggests an array of some kind, which it is not. That misleads anyone reading the guard or the custom branch.

I'll rename it to `rawItem`. That covers the declaration, the null guard, the `else if` before `ParseCustom`, and the explanatory comment, so the comment still matches the code. The variable is local, so nothing outside this loop has to change. Existing parsing tests should pass unchanged: null entries still warn and skip, and non-dictionary, non-list entries still reach `ParseCustom`.